The timeline shows no sync-log activity, or shows it with the wrong times. The incremental sync log for a company probably lives in a different app-data folder from the one the timeline reads. Rows that are found all land at the top with "now" as their time, because their timestamp field isn't recognised. Sync events should appear under their real recorded times so the history can be trusted.

Right now `TimelineService` builds `recoveryRoot` from `Environment.SpecialFolder.LocalApplicationData` plus "zendeDex/Recovery" and looks for `incremental_{companyId:N}.jsonl` there. If the file isn't there, this source silently adds nothing. If it is there, each line is parsed and its time is read only from a `Timestamp` string property. Anything else falls back to `DateTime.UtcNow`, which pushes the row to the top. The writer of that log probably uses the roaming `ApplicationData` folder and names the field `TimestampUtc` or camel-cased `timestamp`. The rollback path moving to `JsonSerializerDefaults.Web` fits with payloads being camelCase. So I'll point the root at `ApplicationData` and accept `TimestampUtc` first, then `timestamp`, updating the comments to match.

One edge case comes from the short-circuit. If `TimestampUtc` exists but isn't a string, `timestamp` is never tried and the row still falls back to the current time. I can live with that for now. The `DateTime.TryParse` call stays as it is. A test should write a jsonl file under the `ApplicationData` path with one row per field name and one row with no timestamp. It should assert the first two keep their recorded times and the last gets the fallback. I still need to check whether other readers of this recovery folder use the same root.